Several drawing routines in this file still use placeholder local names: dictionary, hashSet, item and item2, flag, rectangle3, list through list6, and item3. They say nothing about what each variable holds. That makes the highlight pass, the merged-print check and the per-net polygon and cutout building hard to follow and easy to get wrong in review. I want these locals to have names that describe their role, with the behaviour left exactly as it is. The same cleanup is happening in the neighbouring drawing files, so this one should follow.

The code works, but its locals don't say what they are. In IsPrintMergeTarget, the PrinterMargeObjects dictionary is held in a variable called dictionary, and the only test on it is whether it is null. In the highlight routine, hashSet starts empty. If the object highlight filter is present it is replaced by the set from GetFilterIDs, and the routine returns early when the set is empty. Inside the OpacityBlender block, IDs are removed from the set as navigation targets are drawn. In the object-inspector mode, whatever IDs remain are looked up through dataCore.GetData and drawn if the data is not null. The two opacity values from GetOpacityScale are called item and item2. The boolean passed to Layer2Surface is called flag, and a copy of the clip rectangle is called rectangle3.

The per-net section is the worst of it. list2 collects the copper and fill outlines for a net. list is either the result of MergeVectors, when there is more than one outline, or the outlines passed straight through. list3 holds the polygons made from that. Further down, list4 gathers the Type2 areas of the area pairs for the BruteForce hit collection. list5 holds the polygons for one area, and list6 is the one-element list used to build cutouts. With six numbered lists nested this deep, it is easy to read the wrong one in review.

I'll rename only, and choose names from what each value is used for. printerMargeObjects matches the property it copies and keeps its spelling. The rest become filterIds and filterId, primaryOpacity and secondaryOpacity, isOpaque, clipRectangle, outlines, mergedVectors, mergedPolygons, pairAreas, areaPolygons and cutoutVectors.

I could also fold away the redundant copies, such as rectangle3 being just rectangle, flag being a constant true, and cutout2 aliasing cutout. I'm not doing that. It would change the shape of the code, and this pass is meant to be a pure rename, matching the renames in the sibling files (panelWidth, vertexCount and so on). I'm also leaving alone the names that already read acceptably or aren't part of this cleanup: pairs like vectors2, abstractVoid2 and pair2, and the misspelled DrawHightLights method.

The renamed locals must not shadow anything. This class already has fields like rectangle-like names and baseColor, and clippingMode is already shadowed by a local of the same name. I need to check that none of the new names matches a field or a parameter in scope. That matters most for outlines and mergedVectors, which sit inside a loop over key. It also matters for filterId, which must not clash with anything in the enclosing method. The existing comments refer to behaviour rather than to the old variable names, so they can stay as they are. The one exception is any comment that names a variable directly, and none here do. Every use of each old name has to be updated, including the one-outline pass-through branch where list is both created and filled.

Nothing observable should change, so there is no new test to write. The existing rendering and highlight tests, if there are any, should pass without changes. What they need to cover is this. Filtered IDs that are navigation targets are drawn once. Leftover filtered IDs are drawn only in OBJECT_INSPECTOR mode, and IDs with no data are skipped. A net with a single outline skips MergeVectors. A net with area pairs gets cutouts attached to every polygon of its area. A clean build plus a visual comparison of a board with highlights and poured areas would confirm the rename is behaviour-neutral.